When a mission is loaded into the mission editor and saved again, each action's "icons" value is lost. A saved copy should match what was loaded. Otherwise, re-saving a seeded mission quietly strips the icons from actions that had them.

MissionActionEntry keeps action-level extras that are not part of the per-action argument rows. panelPosition is one: MissionEditor passes it in through SetPanelPositionData on load, and the save path writes it back into the action's data dictionary. An action's "icons" list has no such path. The loader never hands it to the entry and the save never emits it, so any mission that has icons loses them on a load-then-save round trip. The fix is the same pattern: a private icons field, a SetIconsData setter, and a save that adds "icons" only when the field is non-null. Actions that never had icons then still save without the key.

MissionEditor passes (IList)actionData["icons"] unconditionally. That is probably fine for a missing key, because a null just leaves the field unset, but it is worth checking that the dictionary returns null rather than throwing. The list is stored by reference, not copied. A test should load every seeded mission, save it under a new id, and compare the saved and loaded values key by key.